The seismic options screen has three problems. If the response-spectrum graph reports R and ag after the options view has gone away, the app can crash. Cancelling the Italian national PGA lookup dialog still overwrites ag, Ss, St, Tc and the site data, putting a placeholder -1 into Ss. And the maximum velocity computed from vmax/amax and ag uses gravity in metres per second squared whatever unit system the user has chosen, so Vmax is wrong outside SI. Values should only change when the user actually supplies them, and Vmax should be correct in every unit system.

There are three separate faults in the seismic options view model, and each touches existing values the user relies on. I want to fix them together because each one silently damages or breaks the same set of seismic inputs.

RAndBaseAccelerationCalculatedFromGraph always writes the response factor into SeismicOptionsTO and then calls _view.Txt_ResponseFactor to refresh the binding. The graph callback can probably arrive after the options view has been closed and _view cleared. In that case the dereference throws. The simplest correct behaviour is to return at once when _view is null, so nothing is written and nothing throws. Writing R into the TO while skipping only the UI refresh would change data behind a screen that no longer exists, so I won't do that. I'll update the doc comment to say R is taken only while the dialog is open.

ExecuteCalculateItalianPGACommand builds a fresh PgaDataTO, sets Ss to -1 as a sentinel, and shows NTCSeismicdataView modally. The guard afterwards is data != null, which is always true because data was just created. So cancelling the dialog copies Pga, Ss (still -1) and the other fields into _seismicOptionsTO. The sentinel is already there for this purpose, so I'll check for it: copy only when data.Ss is no longer -1. I'm relying on the dialog writing Ss whenever it commits a result. That still needs a look in NTCSeismicdataView, because a dialog that confirms without setting Ss would now be ignored. Comparing a double to -1 exactly is fine here, since the value is either untouched or replaced.

The Vmax branch multiplies vmax/amax by ag and by a bare 9.80665. That only makes sense when velocity is in metres. VmaxCalculation_SelectionChanged already converts its gravity constant to the current unit system, and I'll follow the same pattern. I'll wrap 9.80665 in a PhysicalAcceleration, convert it with UomSystem.Convert from UomSystemEnum.M_KN_S_K to ParatiePlusModel.Model.Environment.CurrentUomSystem, and multiply by that value. The two paths still use different constants, 9.81 and 9.80665. That mismatch is a separate question, and I'm not settling it here. I'll reword the comment so it no longer claims this path skips the conversion.

Tests should check three things. A graph callback that arrives after the view is gone must neither throw nor change ResponseFactor. Cancelling the PGA dialog must leave ag, Ss, St, Tc and the site data as they were, while confirming it must copy them all. Vmax computed in a non-SI unit system must equal the SI result converted to that system, and the SI case must stay numerically unchanged.